The colour helpers in the Monitor code are hard to read. The HSL-to-RGB conversion uses long literals such as 0.33333333333333331 and 0.66666666666666663 where plain thirds are meant. It declares its loop counter far from the loop and wraps casts in redundant parentheses. GetColor stores an RGB result in a variable called hsl. Tidy this so the intent is obvious, without changing the colours produced.

HSL2RGB builds three hue offsets from long decimal literals, walks them with a counter `i` declared before the loop, and uses 0.66666666666666663 in the third interpolation branch. These values are just the double nearest to 1/3 and 2/3. Writing them as 1.0 / 3 and 2.0 / 3 gives the same constants the compiler folds at build time, so the output should stay bit-for-bit identical. A readable named constant would also work, but the division says "one third" directly and needs no extra member. Moving `int i` into the for header narrows its scope, which is safe because nothing after the loop reads it. The final Color.FromArgb call has extra parentheses around each cast; removing them changes nothing, since the cast binds to the parenthesised product either way.

In GetColor the result of HSL2RGB is named `hsl` even though it is an RGB Color, which misleads whoever reads the R, G and B lookups. Renaming it to `color` fixes that, and the clamping to 255 that follows is left alone. The risk here is an accidental numeric change. A useful test checks HSL2RGB for a few hues near the 1/3 and 2/3 boundaries, plus GetColor for some BackColor values, and confirms the colours match what the current code returns.